In the tile code, the level-18 ancestor quadkey of a tile is derived twice with the same expression: once for the datum shift and once for the pixel position. Both must always name the same ancestor, or the zero-tile rectangle combines mismatched values. I want one derivation that feeds both, so a later edit cannot change one use and miss the other. Behaviour must stay exactly the same.

Right now the method cuts tile.Quad down with Remove(Math.Min(18, tile.Quad.Length)). It does this once to pass the result to _mapTypeService.ConvertToDatum and again to pass it to GetPixelCoordinatesFromQuadkey. The zero-tile rectangle then adds the datum shift, truncated to int, to those pixel coordinates. That only makes sense if both calls see the same quadkey. Today they do, but only because two copies of the same text happen to match. If someone later changes the cut level in one copy, the code still compiles and quietly produces a shifted rectangle.

I'll compute the ancestor once into a local, zeroQuad, and pass it to both calls. A shared helper method is more than one method needs, so a local is enough here. It also keeps the existing comment next to the only place the truncation happens. This is the same kind of cleanup as folding the repeated rotation test into one predicate elsewhere in the service.

On edge cases, Math.Min keeps the start index at most the string length. A quadkey of 18 or fewer characters therefore comes back unchanged, and Remove does not throw. An empty quadkey stays empty. Nothing else changes. A test should check three things: a quadkey longer than 18 characters yields a zero rectangle built from its 18-character prefix, a shorter one yields its own position, and results match the previous output for the same tiles.